The sharpen filter does not apply its 3x3 kernel correctly. Pixels are weighed against already-altered or wrong neighbours, so a thin gray line on white comes out as a washed-out gray line rather than a crisp black one. Sharpening should treat every pixel the same way, based only on the original image.

The sharpen pass in the chk_sharpen_filter branch overwrites each row in place. It uses prev_row to remember the row above, but it stores line[col] into prev_row[col] before it computes the kernel. That means the upper-centre term subtracts the current pixel, which an existing comment even admits, and the upper-left term reads the current row's left neighbour. The left neighbour itself is read from line[col - 1], which has already been sharpened. The centre term, the upper-right term and the terms from next_line see the right original values. I will copy the whole row into a new this_row buffer before the column loop. The centre and left terms will read from it, and it will be copied into prev_row only after the row is finished. I prefer this to copying the whole image, because two row buffers are enough: next_line is not yet touched.

For the test, I will draw a 200-gray one-pixel line across row 10 of a white 20×20 picture and turn sharpening on. For interior columns 1 to 18, the line should become 0 and rows 9 and 11 should stay 255. With the current buffering, the line pixel keeps a positive value, so the test should fail until the fix is in.